Several shared enums carry more than one name for the same value, added by different configurators over time. TQWinAssessmentTypes is reached through Unknown, NotSpecified, Nothing and Undefined depending on the caller. LocalDataAccessTypes has LocalDatabase, LocalAssembly, PKDLL, CrossReferenceMDB and eDALDefault alongside its real members. Readers cannot tell whether these names mean different things, and switches over them are confusing to read. Each value should have one canonical name used everywhere. Stored and passed numeric values and all runtime behaviour must stay exactly the same.

In this file every call to ConvertExistingLIMToWG passes TQWinAssessmentTypes.Unknown as the assessment type when no assessment is wanted. That includes GenerateBOMForUnitConfig, both GetPrimeContainers overloads, the mull-window walk and the answer-applying path. The local loadAssessmentConfiguration also starts as Unknown before the bAssessmentBrand check. Other files express the same idea as NotSpecified, Nothing or Undefined. I take these to be aliases of None rather than distinct states, but I still need to confirm that against the enum's declaration before relying on it. The brand-loading switch over eLocalDataAccessType uses LocalDatabase and LocalAssembly. The enum declaration shows these are just LocalDatabase = SQLite and LocalAssembly = CodeBase.

The cause is that each configurator added names in its own vocabulary instead of reusing the existing members. The comments on LocalDataAccessTypes admit this: names from 059's window and door configurator, and from 073's unit test run. The result is that a reader sees LocalDatabase in one place and SQLite in another and cannot tell that they are equal. The same switch could not even list both as cases, because C# rejects duplicate case values. The same muddle probably exists in ConfiguratorDataAccessModes, where ADataAccess and Xml read as implementation details rather than Local and Remote. It probably also exists in QuickCodeTypes, so those get the same treatment.

I could keep the aliases and mark them obsolete. That keeps every caller compiling but leaves the ambiguity in place and produces warnings everywhere. Since every user is inside the solution, I prefer to pick one name per value and move all callers over. The declaration states that underlying values are fixed explicitly, so persisted numbers and anything compared by value keep their meaning. I keep SQLite and CodeBase because they name the actual storage. I keep None for the assessment type because it says plainly that no assessment configuration is loaded. Local_Unknown stays in LocalDataAccessTypes for now; that can be looked at separately.

The edge cases are about value identity. If Unknown, NotSpecified, Nothing or Undefined in TQWinAssessmentTypes is not actually equal to None, switching to None would change behaviour. I need to check each against the declaration first. For LocalDataAccessTypes the aliases are visibly equal, so the switch keeps its behaviour. SQLite still resolves the main PK database file and sets mainBrand.LocalDatabaseLocation. CodeBase still throws NotSupportedException with the existing message, and anything else still throws with UnknownLocalDatabaseType. The unit-test form that picked PKDLL or CrossReferenceMDB maps to CodeBase and Access, and its comment about the compiled PK DLL and the cross-reference mdb still explains the choice.

Every other reference must move in the same pass, or the build breaks once the aliases are gone. That includes the load-options defaults that set LoadAssessmentConfiguration, and the reporting-XML and BOM-XML helpers. It also includes any file-level or configuration parsing that might use Enum.Parse on the old names. I still need to search for that, because a string-based lookup would fail at runtime rather than at compile time. Comments mentioning ADataAccess or Xml mode should be reworded to match the new names.

A test should pin down the numeric values of each surviving member: Access 0, CodeBase 1, SQLite 2, SqlCe 3, Data 4, None 5, with Local_Unknown equal to None. It should also cover the brand-loading switch. SQLite should set the local database location, CodeBase should throw NotSupportedException, and an out-of-range value should hit the default branch. A round-trip of a line item through ConvertExistingLIMToWG with None should give the same BOM XML as before the rename.